When a sending rule lets a user send to a class, the recipients' picker should offer that class under its own year. Today the year node the tree creates for such a class is a blank year, not the class's real year. Building the tree also pushes these years into the recipients list's own year list. That list probably acts as a filter, so the rule may seem to allow a whole year it never named. Loading the tree a second time may also add the year again. The picker should show each allowed class once, under its real year, however often it is loaded, and leave the permission list untouched.

In the users tree there are two places that build year nodes for the classes in the recipients list. Both take `anos` as the same object as `_lista.Anos`; one comment even says the Add grows `_lista.Anos`. For each class in `_lista.Turmas`, the code checks `_lista.Anos.IndexOf(_lista.Turmas[i].Ano)`. If that returns -1, it creates a new `Ano` with nothing selected and adds it. The year the user sees is therefore an empty object, not the class's year. And because the add goes into the list passed in, `GetUtilizadoresComPermissaoEnvio`'s result now carries a year the rule never gave. Since the lookup compares objects rather than IDs, a later pass probably fails to find the placeholder and adds another one.

I will make `anos` a fresh `AnoList` in both places and copy `_lista.Anos` into it. The caller's list then stays exactly as the rule produced it. I could instead remove the placeholders from `_lista.Anos` afterwards, but that relies on every exit path cleaning up, and the comment on the first site shows the sharing was known and only tolerated. The copy is simpler. I will look the year up with `IndexOfID(_lista.Turmas[i].refAno)` against the copy, not by reference against the original, and I will `Select` the placeholder by `refAno` so it becomes the real year, with the right name and ID.

On edge cases: two allowed classes in the same year should now give one year node, because the first selected year has an ID and the second lookup finds it. A class whose year is already in `_lista.Anos` is found by ID and not duplicated. Calling `Load` twice on the same list now begins each time from an unchanged `_lista.Anos`. Both sites have to change together, or one path of the tree keeps polluting the list.

The existing sending-rule test is the natural place to pin this down. I will create a year and a class in the active school year and give the group's rule a destination by `refTurma`. Then I will build a `UsersTree` with `AnoLectivoSelecionado` set to the active year and call `Load(paraQuem)` twice. Under `Nodes[1]` there should be exactly one year node, tagged with an `Ano` of the created year's ID, and it should hold exactly one class node, tagged with the created `Turma`. `paraQuem.Anos` must still be empty afterwards.

The class and year must be purged in the `finally` block, class before year, next to the rule purges. The test now needs `System.Linq` to cast the tree's node collections.